In the gameSystem class, the tables of flipped (mirrored) enemy and companion models can be read before they have been loaded. When that happens the game can crash with a null reference. Code that checks whether a model is flipped should get an empty result instead, so a missing or late table means "nothing flipped" rather than a crash.

Right now `hanten_emy_model_tbl` and `hanten_otomo_model_tbl` are declared without an initial value. They stay null until some loader assigns them. Any lookup that scans or indexes them first, for example a `.Length` loop deciding whether to mirror a model, throws. Giving each one an empty `short[]` as its initializer means a scan over it finds no match, and no caller needs a null guard. That is safer than adding checks at every use site. It also matches how `bt_map_kousei_dat` is already initialized nearby.

The other tables here, such as `gattai_magic_ptn_tbl` and `soubi_kouka_tbl`, are still left null. I'm not changing them unless their readers have the same problem. That still needs a look. A direct index access like `tbl[i]` on an empty array throws an out-of-range error instead of a null error, so I should check whether any reader indexes these two tables without a bounds check.

A test should pin down that querying flip status before data load returns "not flipped" and does not throw.